The boss element-damage bonus text breaks for translations that put the percent sign before the number, such as "%{0}". The colour tag lands inside the "{0}" placeholder, so formatting fails or shows garbage. The number and percent sign should stay uncoloured in either order.

The code builds a coloured string from elementDamageText. It inserts endColorStr before whichever marker comes first, "%" or "{0}". It then inserts colorStr at the larger of the two IndexOf results plus one. That only works when the later marker is "%", which is one character long, as in "{0}% bonus". When the localized text is "%{0} bonus", the later marker is "{0}". The +1 then drops colorStr between "{" and "0}". This breaks the placeholder, and string.Format probably throws or renders it wrong.

The fix is to reopen the colour at the end of whichever marker ends last. I compare IndexOf("%") + 1 against IndexOf("{0}") + 3, so each marker's own length is used instead of a blanket +1. Both indices are read after the first insert, so they already account for the shift. The comment still requires both markers to be present. A test should format "{0}%" and "%{0}" text and check that colorStr follows the later marker whole, and that string.Format succeeds.